A view bound to one of our dynamic records does not update when a value is set by name, for example a scan progress row. Today only cacheable entities expose change notification, and even they never announce dynamically set values. Any dynamic record should let a bound view hear that a named value changed when it is set.

At the moment CustomExpandoObject keeps its values in a case-insensitive dictionary, and Set just writes into it. Nothing announces the write. CacheableObject is the only class that implements INotifyPropertyChanged, with its own PropertyChanged event and a protected NotifyPropertyChanged helper. Because of that, a plain expando, such as a progress row, can be bound but never tells a bound view that a value changed. Even on a CacheableObject, a value stored through Set never raises the event. I am moving the interface, the event and the helper down into CustomExpandoObject and calling the helper from Set with the same name the caller passed.

CacheableObject then drops its own copies. If it kept them, it would hide the base event, and subscribers would miss the notifications Set raises. The helper keeps its name and stays protected, so any subclass code that calls NotifyPropertyChanged should still compile, though I will check the callers. Delete raises nothing, which is a choice I still need to settle. The test subscribes to PropertyChanged, calls Set("Company", …), and asserts that the reported property name is "Company".